In the hidden-object HUD view, the field that stores the id passed to the clue-found callback is named as if it held a clue id. It actually holds the found hidden object's id. The name should say what the value really is, so readers and callers are not misled.

When a clue is shown, the HUD view stores `info.ho.Id` in `_clueId`, and it keeps the clue itself separately in `_currentClue`. Later, once the frame is hidden, it passes that stored value to `_clueFoundCallback`. A comment there admits that the value is the found item's id and not the clue id, "despite the field name." So the name is wrong, and the comment only exists to make up for it. Renaming the field to `_hiddenObjectId` makes the name match the data, and the comment can then go. Passing the clue id instead would change what the callback receives and could break whatever consumes it.

Behaviour stays the same: the same id reaches the same callback, including the null check. The field is private, so its uses inside this class should be the only ones to update. Callers of the callback should still be checked so they treat the argument as a hidden-object id. A test could show a clue found for a known object and check that the callback gets `info.ho.Id`.